In the unit tool grid data writer, text that cannot be parsed as a number is currently treated as 0, and that zero can be range-checked and written to the device as a real parameter value. Unparseable input should be ignored so garbage or partial text never becomes a write.

Right now the code calls double.TryParse on szVal with Float and AllowThousands styles and NumberFormat.DefaultInfo, and ignores the result. When parsing fails, dVal comes back as 0. That zero is scaled by 10 to the power of Data_MinInc into both iVal and bVal, passed to CheckLimitMaxMinForDataWriter, and probably goes on to be written. Typos, empty strings, or text from a different locale then silently become zero on the device, and zero is often inside the allowed range, so the limit check does not catch it.

The smallest fix is to check TryParse's return and break out when it fails, which matches how the surrounding switch or loop already exits. I prefer that over making up a default, because any default could be a valid value. I still need to confirm what the break leaves the caller with, for example whether it returns a status or leaves the cell unchanged. A test should feed non-numeric text, an empty string, and a thousands-separated number, and check that only the valid number reaches the limit check and the write.